The two ZENVIVO marker headers in the Exchange autoresponder agent are typed out as string literals wherever they are used. These are the message-type header with its "auto-reply" value, and the autoreply trigger header with its "yes" value. The code that writes each marker and the code that checks for it are separate copies of the same text. If one copy is edited or mistyped, the agent can stop recognising its own replies and answer itself, or it can answer an already-triggered message again. Each name and value should be defined once and shared, with no change to current behaviour.

Today the agent handles loop suppression through two pairs of literals. The submission handler calls headerList.FindAll("X-ZENVIVO-Exchange-Message-Type") and takes the first match. If that header's value equals "auto-reply", ignoring case, the handler logs and returns. When settings.SkipTriggerAutoreply is on, it does the same check for "X-ZENVIVO-Autoreply-Trigger" with "yes". Further down, after a reply is submitted, the handler builds a TextHeader from the trigger literals and appends it. SendAutoReply logs the message-type pair and appends a TextHeader with those literals to the reply's root part.

Each header name and value therefore appears several times across the reader and writer paths. Suppression only works if the writer and reader agree exactly. Nothing in the code enforces that today, so a change in one place could quietly break loop detection.

I plan to route every use through four named values on DEFS: ZENVIVO_HEADER_NAME, ZENVIVO_HEADER_VALUE, ZENVIVO_HEADER_TRIGGER_NAME and ZENVIVO_HEADER_TRIGGER_VALUE. The log calls will use the same constants, so the logged text cannot drift from what is actually written. One alternative would be a small helper that does both the lookup and the comparison. That would change more code than needed and mix two separate concerns. The smallest step that removes the duplication is constants holding the same strings. I still need to check that DEFS exists and gets these four members with exactly the current spellings. Messages already in flight carry these header names, so the values must not change.

The behaviour should stay the same in every detail. Only the first occurrence of each header is compared. The comparison stays case-insensitive through string.Compare with ignoreCase true. The null and length checks on the FindAll result stay as they are. The trigger check is still gated by SkipTriggerAutoreply, and the trigger header is still appended only after the reply is submitted. If another file repeats these strings, for example a configuration tool or tests, it should probably move to the constants as well, and I will search for them. In the same pass I am simplifying the data-folder property in another file so it returns Path.Combine directly. That is a cosmetic change and does not alter behaviour.

A test should check that a reply produced by SendAutoReply carries exactly the header that the submission check skips. That round trip is the real guarantee. A second test should check that a message marked with the trigger header is skipped when SkipTriggerAutoreply is set and processed when it is not. Both tests should also pin the literal header names and values, so that renaming a constant by accident breaks a test.